The logger can lose or corrupt log output, or fail with errors about a closed writer or a file left open, when work, error and debug messages are logged at the same time from different threads. Concurrent logging should always write each line and release its file.

Right now LogAdapter keeps one static StreamWriter, sr, for every write. The write path opens a new writer on sURL, assigns it to that field, writes the line and closes it. The class has separate lock objects (syncWorkObj, syncErrorObj, syncDebugObj), so calls for different log kinds are probably not serialized against each other. One thread can then overwrite sr while another is between WriteLine and Close. The result is that one writer is closed twice, another is never closed and keeps its file handle, or a line goes to a writer that is already disposed.

Nothing outside this method needs the writer, so I am making it a local variable and dropping the static field. Each call then owns its own writer, and the per-kind locks are enough. A single global lock would also work, but it would serialize unrelated log files for no reason. A test should log from several threads across the different kinds and check that every line arrives in its file with no exception.